The SmartHQ device class has names and comments that mislead readers. The handler wired to the auth client's error callback is called "disconnect", but it only forwards the message to onError and closes nothing, while the nearby comment says auth errors do not close the stream. The device-update routine takes a parameter named just "v", and its comments say "Load" where the code calls ack. There are also casts the compiler does not need. I want this tidied so the code reads accurately, with no change in behaviour or in the error text callers receive.

The constructor wires auth.onError to a private method named disconnect. That method does nothing except invoke onError with "SOLNOTECSmartHQ.disconnect: " plus the data. The comment just above the wiring says auth errors only report through onError and do not close the stream, so the name promises something the method does not do. I'll rename it authError, since it handles an auth error by reporting it. I'll keep the message prefix "SOLNOTECSmartHQ.disconnect: " exactly as it is. Something may match on that text, and this is meant to be a cleanup with no visible change.

In updateDevice the JToken parameter is called v. I'll rename it data to match how the command builder and the error handler name their payloads. The comments around the unlocked call to device.ack still say "Load", probably left over from an earlier method name, so I'll change them to say ack. That way they describe the call that is actually made: it runs outside the Devices lock, and a new device raises onAdd only, even if ack reports changes.

Three casts look redundant. The first is (JObject)json passed to ackService. The second is (JToken) around loaded ?? json before it goes to updateDevice. The third is (JToken) on the new JValue branch of the conditional in the command builder. The conditional is safe to simplify: JValue converts to JToken, so the expression is still typed JToken when assigned into data. For the other two I still need to check the declared type of json in the message handler and the signature of ackService. If json is a JObject, or ackService accepts a JToken, the casts add nothing. Otherwise dropping the cast would either fail to compile or choose a different overload. So I'll confirm both before removing them, not assume.

Nothing outside this file should need to change, because every renamed member is private. A test here should pin down behaviour that must stay the same. An auth error must raise onError with the same prefixed text and must not close the stream. A properties-changed message for a known device must still call onUpdate when ackService returns true. An unrecognised message must still fall back to the message itself when the appliance request returns null.